The FR08S lines panel of the Rb-27S report (the FR08 master) has no test coverage for its protection rules. These rules cover: blocking a new line on an approved report, blocking exclusion on an approved report, refusing to edit a line that is kept in the report, and recording the reason when a line is excluded. Without coverage, a regression could let users alter approved financial reports or lose the exclusion reason unnoticed. I want a test that pins these behaviours down, including the exact messages users see and the stored state of an excluded line.

The test class already has helpers that drive panels the way a user would. Spec opens a detail panel from a master's menu item for a given row id. Id inserts a row and returns its id. EdenPanels.SelectRow, WithAnswers and Click select rows, answer dialogs and press buttons, and EdenHost.Dialogs collects the messages shown. The panels for MMF1FR08, FR08, F1FR08POZ and FR08S have no test, so I am adding one in the same style, next to the existing tests.

The first scenario is an approved report: an rb row with status true and one rb_spec line. Adding a line (A04) and pressing BFR08SBLOKADA on that line should both be refused. The panel should not stay in edit mode, and there should be exactly two dialogs, in order: "Sprawozdanie zatwierdzone - nie można dodawać pozycji" and "Sprawozdanie zatwierdzone - nie można już wykluczać !". Checking the count as well as the contents makes sure no extra prompt slips in. I answer "OK" in both places, because the refusal is informational. I dispose the form before going on, so the next panel starts clean.

The second scenario is an unapproved report in a different quarter. It has a kept line (bloka true) and an ordinary line. BeginEdit on the kept line must be refused with "Tej pozycji nie można poprawiać - można ją tylko wykluczyć ze sprawozdania", leaving IsEdit false and exactly one dialog. I am assuming the dialog list is reset between steps or per panel. The count of 1 after the earlier two dialogs probably relies on the helpers clearing it, and I need to check that before trusting the assertion. Excluding the ordinary line is done by answering "Yes" and then giving the reason "Brak dokumentu".

For the exclusion, reading the database is a stronger check than looking at the grid. A single scalar concatenates initcap of status, icolor and uwagi, and I expect "False 11 Brak dokumentu". That pins down three things: the line is marked excluded, it gets its colour code, and the reason is stored. Nothing outside the test should need to change, provided the panel already behaves this way. If it does not, the test exposes it.